Several test classes each carry their own copy of the same routine: log in as admin, find a node in the shell's menu tree by name, open it, check that no messages popped up, and return the opened child window. The copies have already drifted apart. One resets the global MDI shell first and matches the child by form name. Another matches by type name and checks the login messages separately. I want one way of opening a mask from the menu that every test uses, so a fix or a change to that path is made once and behaves the same everywhere.

In the protocol tests, the private helper ApriDallAlbero first sets Program.Global_MdiForm to null. It then logs in through Messaggi.Accedi with admin/admin and takes the tree view named "treeViewMenu" from the shell. It finds exactly one node with the requested name and opens it with apriNodo inside Messaggi.Durante. It merges the login texts with the texts raised while opening and asserts the combined list is empty. Finally it returns the single MDI child whose Name equals the requested string. The other test class has ApriNodo, which does nearly the same thing, but it asserts the login texts on their own, does not reset the global shell, and picks the child by GetType().Name. Four protocol tests call ApriDallAlbero, for the lists/registers print, the document protocolling mask and the trainee deadline print.

The trouble is the duplication. I want both places to rely on StampeTests.Apri, which takes the node/class name and hands back the opened Form plus an out value that neither caller needs, so both discard it. Whether that method already exists with this behaviour, or has to be written or adjusted in the print tests, still needs a look. I plan to delete ApriDallAlbero outright rather than keep it as a thin wrapper, because it is private and its only callers are these four tests. ApriNodo is internal and may have callers elsewhere, so I keep it and have it cast the result to childForm.

The differences between the copies are the edge cases. ApriDallAlbero clears Program.Global_MdiForm before logging in, probably so that each test gets a fresh shell and not one left over from an earlier test. I need to confirm the shared routine does the same, or these tests could find the wrong shell or stale children. Matching by Name versus by type name only agrees if each form's Name equals its class name. The doc comment on ApriNodo says node Name equals the class, but whether every form's Name follows that is something I should check for the three masks used here. The shared routine also has to keep failing the test on any message raised during login or opening, since both current copies assert that.

After the change these tests should still open each mask from the menu tree without any unexpected messages, and the cast in ApriNodo should still succeed. If the same mask is opened twice in one run, the returned form must be the new instance, not an earlier child.